The handler that the monitor group subscribes to SystemEvents.DisplaySettingsChanged is named as if it runs before the change happens, but it fires afterwards. That misleads anyone reading or extending the code. Give it a name that matches the event it handles, with no change in behavior.

Right now the constructor area hooks SystemEvents.DisplaySettingsChanged to a private method called OnDisplaySettingsChanging, and MonitorGroupDispose unhooks the same method. The method re-runs EnumAllMonitors and then raises DisplayStatusChanged. Windows also exposes a separate DisplaySettingsChanging event, so the "Changing" name suggests the wrong one. Someone could think we re-enumerate before the new layout takes effect, or might later wire it to the other event by mistake. Since the handler runs after the settings change, which is exactly when re-enumerating makes sense, I'm keeping the subscription and only renaming the handler to OnDisplaySettingsChanged.

The method is private, so the rename only touches the subscribe line, the unsubscribe line and the declaration. The one thing to get right is that the -= in MonitorGroupDispose names the same method as the +=. Otherwise the static event would keep the instance alive, as the existing comment warns. A test could pin down that disposing the group stops DisplayStatusChanged from firing when display settings change.